There is no way today to ask how long a user spent at a given access location on a given day. I need that duration in seconds, derived from the user's valid entries and exits at that location. Other features, probably meal and penalty logic, depend on it.

This service can register accesses, for example RegisterAccessSaidaAuto and the insert that returns the new record. Nothing in it sums up presence, so callers have no number to use. The interface needs a matching member as well, so anything consuming it through the abstraction can call it. I'll load the user's records with UtilizadorAcessoList.SelectRowByUtilizadorPeriodo for the whole day, from midnight to one second before the next midnight. Then I'll pair each valid entry at the location with the next valid exit there and add up the differences in seconds.

Edge cases. Records that are not valid, or that belong to another location, are skipped. A null local makes every record skip, so the result is 0. An entry with no exit after it adds nothing. A second entry before an exit overwrites the first, and an exit with no open entry is ignored. The pairing assumes the list comes back in time order, which I should probably check. A test should cover two entry/exit pairs, a trailing entry, an invalid record, and a record at another location.